Our tests do not show that a user's device and printer choices for a server survive a restart of the client. The existing restart test for the multi-launch choice calls the preference store's save directly instead of leaving the settings the way a user would. The only check on the audio/video page resolves its view model in a single run, and the printer page is only listed. I want one restart test that makes the webcam, microphone, audio-out, selected-printer and multi-launch choices through the server's settings screen, then confirms that all of them are still shown after the client starts again.

Right now MultiLaunchChoiceIsShownAfterARestart opens MultiLaunchSettingView on its own in "MainRegion" and ticks Notepad's check box. It then calls IPreference.SaveServer itself before the second Run reads the box back. That proves the store can round-trip the flag, but not that the settings screen ever saves it. Separately, a broker-behaviour test resolves RtavSettingViewModel from the container twice in one process and compares the preferred webcam and microphone. Nothing there crosses a restart, and the printer page is only listed, never chosen from. So the path a user takes, entitlements to settings to a page to back, has no test.

I'd rather drive the real screen. From ServerEntitlementsViewModel I run SettingsCommand and wait for the ServerSettingsView. Then I select a page by setting SelectedItem to the entry whose Category matches the SettingType. The page's view model comes from whatever view turns up in the "ServerSettings" region with a DataContext of the wanted type. That is easier to trust than resolving view models directly, which may not give the instance the screen uses. The multi-launch page then has to open in "ServerSettings" as well, so Open takes a region name and keeps "MainRegion" as its default. Leaving through GoBackCommand replaces the explicit SaveServer. If the flag survives, the settings screen saved it on exit.

The device choices are, I believe, kept by the engine rather than the client's preference file. The restart then depends on the engine finding the same profile folder. The engine reads the process's native environment, and Environment.SetEnvironmentVariable probably does not reach that on Linux. So the profile switch needs a shared helper, UseProfile, that sets XDG_CONFIG_HOME and XDG_STATE_HOME both ways, calling libc setenv with overwrite on as well. The app start helper and this test's restart both use it. Without that, the second run could quietly read devices from some other folder and the test would fail for the wrong reason, or pass for one.

There are a few details to get right. The audio-out device is identified by Description, not Name, so I match and assert on that. The old test skipped the first webcam entry, which is probably a placeholder, so I pick devices by name and never by position. For printers, PrinterRedirOption must be set to the "only selected printers" resource before ticking "Home Inkjet". Otherwise the selection may not mean anything or may not be kept.

With the restart test covering device persistence, the in-process RtavSettingViewModel and VIPSettingViewModel test in the broker-behaviour class is redundant, so I remove it. That also means trimming its now-unused Settings using and the mention of this machine's devices in the class summary. The new test does not re-check the full webcam and printer lists, which are fixtures of the fake platform anyway.

The test should pin down that after a fresh App on the same profile, the audio/video page shows "USB Webcam", "Headset Microphone" and "Headset". It should also show that exactly "Home Inkjet" is the selected printer and that Notepad's multi-launch box is still ticked. All of these choices are made before a single GoBackCommand. I rename the test to say it covers device choices too, and add a summary noting which side keeps which choice.